Each test class (GeraeteTests, StammdatenTests, TurnierTests) carries its own private copy of the ImDialog helper, and the copies have drifted apart. Only some wait for the form to be enabled, wait for no message box to be open, or survive a failing Close. The dialog tests should all share one robust way of driving modal forms, so every suite behaves the same and fixes need making only once.

In GeraeteTests, ImDialog starts a 150 ms timer and calls the caller's open action. On the first tick where a T form is visible, it runs the work and calls f.Close. The Finally block disposes the form, because ShowDialog leaves it undisposed after closing. StammdatenTests also checks f.Enabled and wraps Close in a Try that disposes on failure. TurnierTests instead waits for two quiet ticks with no form that has a msgbox_text field, meaning no message box raised by Load is still up. GeraeteTests has none of these guards, so it can act on a disabled form or a form under a message box. A throwing Close would also escape from inside the timer tick.

I am taking the union of the three: visible, enabled, no message box, two quiet ticks, and a guarded Close. This goes into a single Public Sub in the Programm module, and each class's private copy is deleted. Since the calls are unqualified and Programm is a module, the existing ImDialog(Of T) calls in all three classes should still compile without edits. Merging rather than copying the fullest version again avoids a fourth divergent copy. The Geraete tests need rerunning to confirm the extra waiting does not stall them. One test should also pin that an exception in the work still comes back as "im Dialog: …" after the dialog ends.